The calendars that drop down from the "from" and "to" date pickers on this form show a small default font. Korean users find the dates hard to read and pick. The drop-down calendars should show dates in a larger, legible Korean font, matching the enlarged stand-alone calendar dialog elsewhere in the app.

Right now dateTimePickerFrom and dateTimePickerTo set only Location, Name and Size in InitializeComponent. No calendar font is set, so the pop-up month view falls back to the default. The Lanrerel calendar dialog is getting a 12-point 굴림 font (charset 129) on its monthCalendar1. I want the same look in these two pickers, so I'll set CalendarFont on each to that font. I'm choosing CalendarFont over Font because Font would also grow the text in the edit box, and those boxes keep their 117×21 size.

Since only the drop-down grows, the form layout around the pickers stays as it is. The calendar dialog, by contrast, needs its buttons and client area moved. What to check by hand: open each picker and see that the calendar shows the larger font and isn't clipped near the form edge, and that the edit fields look unchanged.